The test fixtures build their UI hierarchies through several near-identical private helpers. The story fixtures, the tutorial fixtures, the main-scene fixtures and the title fixtures each have their own, with slightly different argument orders and parenting behaviour. Reading one fixture does not tell you how another one builds its objects, and a fix made in one helper does not reach the others. I want one shared way to create a tagged UI object under a parent, used everywhere. The scenes the tests build should stay exactly as they are now, so no existing test changes meaning.

In the tutorial fixtures, every UI object but the pop-up prefab root comes from `StoryNode<T>`, which lives with the story fixtures. It creates a GameObject, adds a RectTransform, sets the tag only when one is given, and parents with `SetParent(parent, false)` when a parent exists. It then returns the existing T or adds one. The pop-up prefab root is built by hand: a bare GameObject plus a RectTransform. `Catcher` also builds its object by hand: it sets the tag on creation, adds a Collider, parents with `false`, and finally adds a `TutorialEventListener`. Elsewhere, the main-scene fixtures have a private `Ui<T>` that passes the RectTransform in the constructor and calls `SetParent(parent)` without the `false`. The title fixtures have `Go` and `Ui<T>`, which take the parent first and simply forward to `Node`.

So there are four spellings of one idea, and they do not quite agree. The tutorial file depends on a helper named after the story scene, which reads oddly. The plan is to put a generic UI builder next to `Node`, plus a non-generic overload that takes a parent, a tag and extra component types. Every call site then uses those, and `StoryNode`, the main-scene `Ui<T>` and the title `Go`/`Ui<T>` all go away. I prefer this to keeping `StoryNode` and pointing everyone at it. Its name ties it to one scene, and it has no overload for several component types, which the Scenario root needs.

The main behavioural risk is parenting. `StoryNode` keeps local values, and the main-scene `Ui<T>` keeps world position. The shared builder should keep local values, as `StoryNode` did, so the tutorial and story scenes stay identical. For the main-scene digits, which set `localPosition` after parenting, this should not matter, but I still need to check that nothing there relied on world-position-stays. A second edge case is `UiNode<RectTransform>`, used for `PopUpRoot` and for the day banner. The builder must return the RectTransform it already created, not add a second one, which is what the get-or-add pattern did. A null tag must leave the tag untouched, and a null parent must leave the object at the root, as for the pop-up root and the scenario text prefab.

For `Catcher`, I can route through `Node` with `Collider` and `TutorialEventListener` as types and fetch the listener back. That keeps the component order, Collider before listener, and sets the tag the same way. I need to confirm that `Node` parents without keeping world position, as the old `SetParent(parent, false)` did. `Designator` and the tutorial canvas, veil and pop-up root map one-to-one onto the generic builder. `Title.Go` callers also need their arguments reordered, because `Node` takes the name first and the parent second.

Testing is mostly the existing suite. Tutorial, story, main and title tests should pass unchanged, because the scenes they build are meant to be identical. I would also add a small test on the shared builder itself. It should check that the object has exactly one RectTransform, that asking for RectTransform returns that same instance, and that a null tag leaves the default tag. It should also check that the local position is unaffected by the parent's transform and that extra component types are present in order.